The bullet patterns pick their behaviour by comparing the difficulty field to bare numbers such as -1, 0 and 2. Nothing in those numbers says which level is meant. The comments even disagree on what the values mean, with -1 called "easy" in one place and "very easy" elsewhere. This mid-boss pattern and its siblings should state the difficulty by a readable name. That makes the tuning easy to check and hard to get wrong, and every level must keep exactly the bullet counts, speeds and timings it fires today.

Today the mid-boss pattern checks `m_difficult` in three places. The first switch gives 4 bullets for -1 and 0, 6 for 2, and leaves 5 for anything else. A hard-only check fires a 36-bullet ring when `nowFrame % 80 == 0`, rotated by `Random.Range(0, 10)`. The second switch sets the bullet count and `addSpeed` for -1, 0 and 2, and `shootBulletFrame` only for 2. The magic numbers are the whole problem, since a reader has to guess that -1 means very easy.

I'm moving the comparisons onto the named levels in `SEPatternBase.EPatternLevel`: -1 becomes `e_VeryEasy`, 0 becomes `e_Easy` and 2 becomes `e_Hard`. I'm doing this in every pattern class at once rather than adding local constants in each file, so there is one shared vocabulary. This only compiles once `m_difficult` carries the enum type in the base class, and I still need to check how the field gets assigned. The enum's underlying values probably need to stay -1, 0, 1 and 2. Sibling patterns use ordered checks such as `> e_VeryEasy`, `> e_Easy` and `<= e_Easy`, so the order must match the old numbers. Value 1 has no case anywhere, so it must keep falling through to the defaults.

The comment above the first switch still speaks in numbers, and it probably deserves updating. A test should check each level separately: the shot count (4, 4, 5, 6), the second switch's count, `addSpeed` and frame values, and that the 36-bullet ring fires only on hard, including at frame 0.